A fresh game starts with no citizen on floor 1, so it earns no rent. The first tutorial task (five floor-1 levels) can't be paid for without outside money. New players should start with one citizen whose rent pays for that task within about a minute. They should also own the pigeon from the first launch.

In Helper2, the first-launch branch only sets firstStart today. The game now seeds rev_level_1_citizens to 1 there, and also birds_Pigeon. That means every test in this file starts with a paying floor-1 citizen. The autosave test sets a balance of 1234 and runs 30 seconds, then expects exactly "1234" to be saved. Rent would break that. Instead of loosening the assertion, I zero rev_level_1_citizens and call helper.tower.updateTowerEntries() first, so the money stays fixed. That keeps the test about autosave and not about income.

The round test checks that finishing a round adds citizens. It used to compare rev_level_1_citizens against 0. With the seeded citizen, that check would pass even if rounds added nothing. So the bound becomes > 1, meaning more than the first launch's one. The sibling test files need the same treatment, and the tutorial test should show the rent alone reaching level 5 within the 60-second loop.